When an include is saved with forward slashes (for example "/data/Docs/"), the changes the engine reports for it do not consistently use the include's own path. Created and changed files are reported under a directory worked out from each file's full path, and deleted files and folders are reported under the backup destination's folder rather than the source. After the Backup Settings page saves a module and the engine re-checks it, this mismatch can disturb what is recorded. Every reported change should sit under the include's source folder, written the way the include was saved.

In the comparison pass, each difference between the source listing and the backup is raised through WormWatcher_GeneralChange as a FileSystemEventArgs. For created and changed files, the directory argument is WhCopyUtilities.PathGetDirectoryName(key), taken from the listing key. For a deleted folder it is PathGetDirectoryName(BackupDirName), and for a deleted file it is PathGetDirectoryName(BackupFN). So a single pass can produce events whose folders come from three places. Two of them are on the backup side, which is wrong for a change log that should describe the source.

The listing keys probably hold paths in a normalised form. Their parent directory therefore probably does not match the include when the include was saved with '/'. Any code that later matches these events to the module by path, such as the change log or the check that runs after the module is saved, probably sees them as belonging somewhere else. The folder in this routine is already known: Source. The file and folder names come from the same key, BackupFN or BackupDirName, and are joined onto it. Passing Source as the directory for every event is the simplest consistent choice. It keeps the include's own separator and stops deletions from pointing into the backup tree. The names stay as they are, including the trailing "\\" that marks a deleted folder.

I prefer this to normalising separators inside PathGetDirectoryName or in the event handler. That would touch every caller, and it would still leave the deleted events reporting destination folders. I will also extend the comment next to the separator handling for Destination. It should say that the events take Source, so their paths keep the include's separator. Then nobody later "fixes" them by adding Destination-style separators.

One edge case needs checking. Whether Source has a trailing separator at this point affects how FileSystemEventArgs builds FullPath, so I need to confirm that FullPath comes out with a single separator either way. I also assume that the keys and backup names used here sit directly under Source. If this routine ever sees entries from nested folders, taking only the file name onto Source would lose the subfolder, so that assumption needs a look. The progress counting and the removal of matched backup entries do not change.

The scheduled-backup test should copy what the Backup Settings page does. After the first change for a.txt is logged, it fetches the "Scheduled" module, sets FrequencyHoursOrMinutes to 2 and saves it through ModifyModuleDetails, expecting SUCCESS. It then still has to see the second snapshot appear and the module go idle within the existing wait. That pins down that saving the module and the engine's fresh check keep working with the reported paths.